The key-tool tests break on harmless output changes: the help check pins one exact usage line, and JSON parsing of generate output fails when anything precedes the object. Meanwhile the self-test check passes even when nothing prints. The tests should check meaningful content instead.

Today the help test asserts the full "-G -b <brand> -t <title> [-o <output file>]" synopsis, so any reflow of the usage text fails it. The self-test check only asserts a zero exit code and that the output does not contain "failed". A silent tool, or one that reports errors in other words, still passes. I'll assert on the "Generate a key-pair" description instead. I'll also run --selftest with -v and require the positive "NortaVexV2 self-test passed" line. The tool probably only prints that line when verbose, so this needs a look at the tool itself.

For --generate -q, JSONObject.Parse receives the whole captured output. ProgramRunner.Run reads stdout and appends stderr after it. Any leading text on stdout, probably a banner or log line, breaks the parse. I'll parse from the first '{' rather than change the tool. If no '{' appears, IndexOf returns -1 and Substring throws, so the test still fails loudly. The brand, title and private-key assertions stay as they are.